The helpers that read a service's registry entry never close the registry keys they open. Looking up a service's executable path or folder, or opening a service's key to possibly rewrite its ImagePath, leaves native key handles open until the garbage collector finalizes them. One lookup even opens three intermediate keys it never uses again. In a long-running installer or service manager these handles pile up. Each key opened should be released once the method is done with it. Existing behaviour should not change, including throwing when the service does not exist.

Right now the writable lookup walks "SYSTEM", then "CurrentControlSet", then "Services", then the service name, with a separate OpenSubKey call at each step. That leaves three intermediate RegistryKey objects that nobody holds or disposes, plus the service key itself, which is also never disposed. GetServiceFilePath and GetServiceFileFullName each call OpenSubKey and chain GetValue("ImagePath") straight onto the result, so that key is never released either. The cause is the same everywhere: a RegistryKey wraps a native handle, and none of these methods dispose it.

I'll open the service key in one call using the full path "SYSTEM\\CurrentControlSet\\Services\\" plus serviceName, keep the writable flag set to true, and bind it with a using declaration. That removes the intermediate keys entirely, so there is nothing to dispose besides the one key. Wrapping each intermediate step in its own using would also work, but it adds noise for no gain. In the two path helpers I'll pull the key into a local under using and call GetValue on it. A using declaration needs C# 8, so I still need to check the project's language version. A null _service is fine under using, and the existing null check stays. The key is disposed when the enclosing block ends, so it is still open for the possible ImagePath rewrite further down.

The path helpers still throw a NullReferenceException when the service key is missing. Callers such as UnInstall rely on running them inside a try, so I'll keep that behaviour and only reword the comment, since GetValue is no longer chained. Tests should check that the folder and full name returned for an existing service are unchanged, that a missing service still throws, and that the writable path can still update ImagePath.